The test-built home scene has no in-menu tutorial, so nothing checks that a hint shows once on its event and stays dismissed later. The scene fill cannot wire the tutorial views: their inherited step-panel list stays empty, and GameObject element lists fail to build.

The fill walks each target's serialized fields. It treats an empty collection as "to fill" only when `counts` has a key built from `target.GetType().Name`. The tutorial views, `UITutorialPart1_view` and `UITutorialPart2_view`, inherit `m_stepPanels` from `UITutorialPart_view`. A count registered under the base name therefore never matches, and the list stays empty. Keying on `field.DeclaringType.Name` makes one entry cover every subclass. I leave the `empty` lookup's keying as it is.

When the fill builds items, it always calls `item.AddComponent(element)`. That cannot work when the element type is `GameObject`, and the step panels are probably GameObjects. For that element type I add the child object itself and keep `AddComponent` for component elements.

Alongside this, the setup registers the count of 3, adds `Tutorial_Ctrl` to the home and hides the parts. The tutorial's show methods return early once the matching app-data flag is set. The test should pin that a hint opens on its event, closes, sets `isShowPowerupCard`, stays hidden on the next tap, and stays hidden after the scene reloads from saved data.